The rule "use the process info we were given, otherwise read the product's own processes from the catalog" is written out twice, and the two copies differ in how they handle null input and lookup failures. I want one shared rule so both call sites always agree.

Today `processesOf` checks `pi.processInfo.processIds` and, if it is empty, asks `productSearcher.getProcessInfoOf` and copies the result into a list. The property item does the same thing separately. There it treats a null or zero-length `m_prInfo` as missing, but it ignores the return value of `getProcessInfoOf`, so a failed lookup keeps whatever `prInfo` ends up holding. I'll put one static `processInfoOf(psi, given)` on `CProductProcessInfo`, next to the type both callers already use. It returns `given` when it is non-null with at least one id. Otherwise it returns the catalog result, or `CProcessInfo.empty` when `psi` is null, the lookup fails or the result is null.

Both callers then delegate to it. `processesOf` wraps the ids in a new list, so it stops handing back the item's own list. The property constructor passes `psi` and `m_prInfo`. Tests should cover a non-empty given set returned as is, a null or empty given with a successful lookup, and a failed lookup or null `psi` yielding empty. The `hasSoundData` rewrites to `flowProduct` go in alongside and still need a look on their own.